In the CameraInstaller wrapper, the local that receives the native exception pointer from each il2cpp_runtime_invoke call is named intPtr. That name gives the reader no clue that the slot holds an exception the native side may report. The same pattern appears in the sibling installer wrappers in ST.Cameras.Installer, and they are being cleaned up together. I want the InstallBindings and constructor bodies here to read clearly, so that the out-slot's purpose is obvious and matches the other installers. Behaviour must not change.

Today both InstallBindings and the public parameterless constructor of CameraInstaller declare a default IntPtr called intPtr. They pass it by ref to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. In InstallBindings the method is first resolved through il2cpp_object_get_virtual_method on the native object, after a null-object check via Il2CppObjectBaseToPtrNotNull. The constructor invokes the ctor MethodInfo directly. The only job of that local is to carry back whatever exception pointer the native call writes. The name intPtr just repeats its type, so someone reading the code has to know the invoke signature to understand what RaiseExceptionIfNecessary is checking.

I'm renaming the local to exception in both methods. The name describes the role of the slot and matches what the sibling installers (MainCameraInstaller, CinemachineBindingInstaller, FinishAttackStagingInstaller, BaseCameraProjectInstaller) are getting in the same sweep. I considered extracting a shared helper for the invoke-then-raise pair. I'm not doing that here because every wrapper follows this inline shape, and breaking it in one file would make this one inconsistent with the rest. The comments in this file don't mention the local by name, so none of them need rewording. Three sibling files have comments that mention intPtr by name, and those are reworded in their own files.

This is a pure local rename. It doesn't change the arguments, the virtual dispatch, the null check, or the CachedScanResults attribute. Nothing outside the method bodies can observe it, so no other code needs updating. A test only has to confirm that InstallBindings still dispatches to a native override and that a native exception from either call still surfaces as a managed throw. Existing coverage, if there is any, should already pin that down.